Several public names in SynoliaPostLib are misspelled or misleading. `Target.ParshFromXML` should read "Parse", and `FileHelper.IsErrorForPost` has it backwards: it returns true when the server accepts the post (the reply starts with "ok:") and false on "error:". That inversion invites wrong checks. The parameter `cuurentMenu` in the form's `SetMenu` is also misspelled. The names should say what the members do, and every caller, doc comment and test should use them, with behaviour unchanged.

`Target.ParshFromXML` deserializes a rule set with `XmlSerializer`; only the name is wrong. `FileHelper.IsErrorForPost` is the more serious case. Its own summary says it returns true when the server accepts the post ("ok:") and false for "error:". The form already relies on that: `btnPost_Click` turns the status green when `response.isSuccess && IsErrorForPost(...)`. That reads as "green on error" even though the code is right. I could flip the return value to match the name, but that would invert every caller's logic and risk a real bug. Renaming it to `IsPostAccepted` keeps the semantics and makes the call sites read correctly. `cuurentMenu` is a local parameter rename in `SetMenu`, repeated across each menu branch.

These are public static members, so every reference has to move together or the build breaks. That means the form's call to `Target.ParseFromXML`, the `btnPost_Click` condition and its doc comment, and the tests. Other callers elsewhere in the solution still need a search. In the tests I rename `ParshFromXMLReadsTheRuleSet` and switch the asserts to `IsPostAccepted`. They should still check that an "ok:" reply yields true with the message after the prefix ("pageID=7, 3 个字段, 1 个文件"), and that a refused post yields false with "缺少 pageID". That confirms the rename changed no behaviour.